The code that blanks a user's personal and banking data is written out twice in the user business logic. The user import path does it when the principal lacks the "userSensitive@import" role, and a second method later in the class does it while resetting a user's profile fields. Both list the same fourteen fields: birth name, address, birthday, birthplace, nationality, joining and leaving dates, insurance number, job description, bank, IBAN, BIC, hourly wage and salary. They can easily drift apart when a sensitive field is added. I want this list kept in one place, with no change in behaviour.

Today the import loop checks Thread.CurrentPrincipal.IsInRole("userSensitive@import"). When that fails, a brace block sets BirthName, PrivatePostalAddress, Birthplace, Nationality, InsurancePolicyNumber, JobDescription, BankingInstitut, InternationalBankAccountNumber and BankIdentifierCode to string.Empty. It sets Birthday, DateOfJoining and DateOfLeaving to null, and HourlyWage and Salary to 0. Then it calls PrivateSaveUser. The other method clears the same fields in the same way, right after zeroing DefaultOvertimeStartsAt and DefaultAnnualLeaveAsDays and just before nulling PasswordSalt and Md5PassHash. The two blocks match now. Nothing enforces that, and a new sensitive field added to one place and missed in the other would leak on import or survive the reset.

I'll move the fourteen assignments into a private static helper that takes an IUser, and call it from both places. It can be static because it reads no instance state. Taking the interface means it works for the imported iuser and the user in the reset method, as long as both are typed as IUser or something assignable to it. I should confirm their declared types before relying on that. I'm keeping the role check at the import site rather than moving it into the helper. The reset method clears the fields with no role condition, so a role-aware helper would not fit both callers. Once the import block is a single call, the braces can go.

The order of the other statements stays the same. The reset method still handles defaults first and passwords after. The import path still clears before PrivateSaveUser and transaction.Flush(). Null versus empty-string versus zero is kept per field, so the persisted values don't change. No other files need edits, since the helper is private.

A test should import a user that has every sensitive field filled, under a principal without "userSensitive@import", and check that all fourteen fields are saved cleared. With the role, the values should be kept. The reset path should also be checked to leave those same fields cleared, so a field missing from the helper shows up in both tests.